An ending that freezes time (timeScale 0) before the scene's fade-in from black completes leaves the fade panel stuck on screen. A volume profile without depth of field also stops all per-frame camera effects for good. Both are being fixed; the job tests should catch any return.

The frozen-time ending test currently checks only the panel's alpha and interactability and the top panel's alpha. It never checks that the fade overlay goes away. The fade-in in EndingSystem is moving to unscaled time, so the test should run one more second with time still frozen and assert that Scene.FadePanel is inactive. One second is probably enough to cover the fade duration. If it is not, the test will fail loudly rather than pass by accident.

For the camera, FadeOutBlur currently exits early when depthOfField is null and leaves isBlurring true, so Update never runs the per-frame effects. With isBlurring cleared in that branch, I want a case where the vignette actually moves. I reload scene 0 and give the Volume a fresh VolumeProfile that contains only a Vignette. After nine seconds the intensity should pass 0.5, which shows the vignette tracks the attack without a blur phase. This needs using directives for UnityEngine.Rendering and UnityEngine.SceneManagement.